When set_parameters runs into a transaction that fails to commit, it still reports success. The command should report an error instead. It also throws confusingly when a parameter request has no name, and that request should come back as a clear per-parameter result.

Right now set_parameters calls transaction.Commit() and ignores what it returns, then builds a success Result. Revit can return a status other than Committed, for example when failure handling rolls the changes back. In that case the caller is told values were written when nothing was saved. I'll check the returned TransactionStatus and throw an InvalidOperationException with the status in the message, so the existing catch-and-rethrow path carries the error. That catch calls RollBack unconditionally, which is a problem once the transaction is no longer started, after a failed commit or when the throw comes from my new check. RollBack there would probably throw and hide the real exception, so I'll guard it with GetStatus() == Started.

Separately, in the per-element parameter loop, a request with a null or whitespace Name goes straight into element.LookupParameter. I'll skip such requests and record Exists = false with a reason, using "(unnamed)" when the name is null. Tests should cover a non-Committed commit surfacing as an error, and unnamed requests being reported without aborting the other parameters.